The protocol result-type enumeration is named inconsistently across the app. The same outcome is called Succeed in one handler, OK in another, Handled in a third and SUCCESS in the LBS layer. Network failures are called Exception in some places and NETWORKERR in others. The bus-line query handlers in this view still use the older success and exception names. The enumeration is being settled on a single vocabulary, and every consumer needs to follow it so the project builds and each caller reads a result the same way. The handlers' behaviour must not change.

This file has three switch blocks on result.ResultType: one for the brief name reply, one for a reply handled the same way but for a different request type, and one for the detail reply. Each treats ProtocolResultType.Succeed as the success path. Each treats ProtocolResultType.Exception as the network-failure path, where it calls FailProcessCore and raises failProcess with RequestExceptionMessage.Exception and that same enum value. Once the enumeration uses one name for success and one for a network failure, those two names no longer fit, and probably no longer compile.

The fix is a straight rename in all three blocks. Succeed becomes the unified success member and Exception becomes the network-exception member. That includes the enum value passed into RequestExceptionEventArgs, so listeners keep getting the failure type that matches the case that fired. I'm not adding the old names back as aliases on the enum, because that would keep the confusion this cleanup is meant to remove. The RequestExceptionMessage.Exception message stays as it is, since it belongs to a different enum. Control flow stays identical: the first two handlers return after each case and the detail handler uses break. The success bodies, including the logic that appends pages into m_tempInfo and guards against stale detail replies, are untouched. The other cases in these switches should be checked to confirm they still use names that exist.

Other view and query classes need the same treatment. Any remaining references to the retired names elsewhere in the project also need a look. A test should check that, for each of the three handlers, a successful result still handles its content. It should also check that a network-failure result calls failProcess exactly once, carrying RequestExceptionMessage.Exception and the network-exception result type.